The Replace dialog sets up the lookup lists of its find and replace duration controls with calls that no longer match the duration lookup list's current methods. The duration lists should again leave out their bottom entry and show their top entry, like the food lists do.

In the dialog setup, the two food controls have their "other" item hidden and their "new" item shown. The two duration controls are set up with SetAllowFind(false) and SetShowFind(true). These names no longer seem to fit the duration lookup list, which probably now speaks of a top and a bottom item through IncludeTopItem and IncludeBottomItem. So the dialog either fails to build or no longer sets up the lists as intended. I should confirm those methods exist on the list type before relying on them.

I will call the current methods directly and not bring back the old names as wrappers. That keeps the list's API in one vocabulary. The arguments must map exactly: the old "allow find" setting becomes the bottom item and stays false, and the old "show find" setting becomes the top item and stays true, for both the find and the replace control. Other callers of the old names elsewhere in the project still need a check. A test should open the dialog and confirm that both duration lookups show the top entry and omit the bottom one.